The coordinate lists that feed the point pickers are still built on the old point-type enum and the old recorded-function names. The data layer now uses a single set of point-type flags and renamed recorded functions, and the other screens have already moved to them. Please bring the list building in line: calculated, stakeout, cross-section, road cross-section, undefined, control, benchmark and the other lists should query and filter with the current flags and functions. The invisible-point and CP/BM filtering must keep working as before, so each list shows the same kind of points it always has.

This code fills each list in turn. ListCC, ListSS, ListUVSS and ListUDF come from DbCoordinate.SearchDbByType. ListXSec and ListXSecRoad come from SearchDbByRecordedFunction. ListCP, ListBM, ListMid, ListEM and ListIP are pruned afterwards. Every point-type test casts a member of the old PointType enum to int: ChainStaion, Stakeout, UnDefined, Invisible, CP and BM. The recorded-function queries use XSecIP_CoordCalc and RoadXsecIP_BestFitLine. A null search result always becomes an empty list, and the pruning loops run backwards and call RemoveAt, so removing an item never skips the next one.

The other callers are already being moved to PointTypeT. There, the station-setup code queries ListSS with MeasurePoint | StakeoutPoint and ListXSec with RecordedFunction.XSecCoordMeasure. The record code sets MeasurePoint and InvisiblePoint, and the delete path tests ControlPoint. If this file stays on the old enum, the same list is built one way here and another way there, and the old names may not even compile. So each old value has to be mapped to its current counterpart. ChainStaion becomes CalculatedPoint, Stakeout becomes MeasurePoint | StakeoutPoint, UnDefined becomes Undefined, Invisible becomes InvisiblePoint, and CP and BM become ControlPoint and BenchMarkPoint. For ListXSec I use XSecCoordMeasure, which matches the other caller. ListXSecRoad is the one mapping I am least sure of. The current function closest to the road cross-section points looks like XRadialMeasure, but the name says little, so I want to check that it really is what those points are recorded under.

I use the PointTypeT members directly rather than putting back a cast to int on each one. The (int) casts are what scatter the old enum through these tests, and the other files now use the flags without them. DbCoordinate.PointType probably takes these flags as they are, but if the compiler rejects the & expressions I will need to look at how PointTypeT is declared. I also keep every test exactly as it is. Any point with the invisible bit set is dropped, whatever else it has. ListUVSS keeps only invisible points. CP and BM are removed from ListSS together in one mask, while ListUVSS and ListUDF keep them. Only the flag names change.

The stakeout query now passes two bits where it used to pass a single enum value. I have to confirm how SearchDbByType handles a mask with more than one bit. If it matches any of the bits, measured points that were never staked out will show up in ListSS and ListUVSS. If it needs all of them, the list may come back empty. The station-setup code passes the same mask, so at least the two places agree, but the meaning of the mask still needs to be checked. The CalculatedPoint query for ListCC has the same question in smaller form: I need to be sure that flag covers the points ChainStaion used to select.

Other files in the project probably still use the old PointType or CoordTypeT names. A search for them and for the retired RecordedFunction members should find what is left. Nothing in the list-building logic itself should need to change.

A test should seed the database with one point of each kind: calculated, measured, stakeout, invisible, control, benchmark, undefined, and the cross-section and road records. It should then check which of them land in each list. The cases to pin down are that invisible points appear in ListUVSS and nowhere else, that CP and BM are missing from ListSS but still present in ListUDF, that a plain measured point is or is not in ListSS as intended, and that an empty search result gives an empty list rather than null.